Two tests in the engine suite each build their own throwaway GnuPG home, generate keys, clearsign "Hello Rita" and receive the mail. One checks that the signature verifies and that a tampered copy does not. The other checks that the reading-pane strip shows the base text once it gets the verification result. That setup is duplicated, and key generation is the slow part. I want one test to cover verification, the reading-pane text for the verified mail, and the tampered case, so the suite does the setup once and still checks everything.

Today `InlineSignedMail_VerifiesAndATamperedOneDoesNot` opens a `TempGpgHome`, gets keys, clearsigns a message, receives it as `good`, and has `EngineHost.Instance` read it. It asserts that the final crypto result is a `SignOK` decrypt/verify, that the processor is processed, and that the armour is gone from the body. It then swaps "Hello Rita" for "Hello Eve!" and checks the tampered mail. The separate `InlineSignedMail_ReadingPaneShowsItsSignatureState` repeats the home, keys, clearsign, receive and read steps. Its only new work is on the UI thread: it builds a `GPG_ReadingPane` over the mail's `IMailItemLayer`, feeds it an `EventArgsCryptoResult` made from the verify status, and asserts the pane text equals `AppResources.Text_ReadingPaneBaseText()`. It wraps that in a config reset to a unique `"Test" + Guid` name, and in a finally block it deletes the registry subtree and resets the config to null.

The duplication costs a second key generation and signing for a check that only needs an already-verified mail. The good mail in the first test is exactly what the pane test needs. So I'll move the pane block into the first test, right after the assertions on `good` and before the tampered mail is built. I'll point it at `good` instead of `mail`, reuse the same `processor`, and rename the test to `InlineSignedMail_VerifiesOnItsReadingPane_ATamperedOneDoesNot` so the name says what it covers. Then the second test can go.

I could instead share the GPG home and keys through a class fixture. That would change setup for every test in the class and pull in lifetime questions. Merging only this pair is smaller and keeps each test self-contained.

Order matters. The pane block has to finish, including its finally, before the tampered part runs. That way the config is back to null and the registry key is deleted whatever the tampered checks do. A failing pane assertion would now stop the tampered assertions in this test, which is an acceptable trade. I'll keep the try/finally exactly as it is so a throw inside `OnUi` still cleans up the registry. I'll also keep the `using` around the pane so the form is disposed on the UI thread. I still need to check whether building the pane or calling `Notify` changes anything on `good` that the later tampered receive could depend on. Probably not, since the tampered mail is a new `Receive` call.

The merged test should still pin down four things: `SignOK` on the good mail, processed state with the armour stripped, the pane showing the base reading-pane text for that verified result, and the tampered mail not verifying. No other files need to change. I only need to make sure nothing else refers to the old test's name.